Reversing a pawn renewal does not work properly. The reversal form treats a renewal as a redemption: it picks from the redeem records, rebuilds a paid total from the amount given, and marks a pledge under the renewal docket number as reversed. A renewal is really an extension of the pledge. Reversing an extension also marks the pledge as reversed instead of reopening it. Reversing a redemption reopens the pledge but leaves its redeemed items closed. After any of these reversals, the pledge and its items should be open again, just as they were before the transaction.

Today the reversal form switches on What. For What 1 (redeem) and What 2 (renewal) it shares one path. It sets the pawnredeem row to status 4 and works out tax and a cash part. Tax is VAT-inclusive for a redeem and zero for a renewal. For a renewal, mAmt1 is rebuilt from service charge, fee, interest and the stored amtgiven. It then posts ledger and cashbook entries and sets the original pawngoods row back to status 0. For a renewal only, it also sets the pawngoods row whose number is the renewal docket to status 4. Item selection follows the same split: What 2 uses SelRedeem and LoadPawnRedeem and copies PawnRedeem_AmtGiven into amtgiven. What 0 uses SelExtentions.

The root problem is that a renewal is recorded as an extension, the same transaction type 21. Modelling its reversal on a redemption reads the wrong table and reverses the wrong figures. There is a second fault on the extension path. It sets pawngoods status 4 matched on PawnDoc, which comes from SelExtentions, and that picker currently returns the extension's own docket number. The pledge the extension extended is therefore never reopened.

The cleanest fix is to route What 2 through the What 0 branch, in both the picker and the reversal. That is better than keeping a renewal-specific reconstruction on the redeem path, which depends on amtgiven and a guessed total. Once What 2 uses the extension path, amtgiven, its constructor reset and the renewal arithmetic all go. The redeem branch becomes What 1 only, and the VAT split runs unconditionally. SelExtentions has to return PawnExtension_PawnDocNo as PawnNo, so PawnDoc is the pledge number. The extension branch should then set that pledge back to 0 rather than 4, as the redeem reversal does. The extension record itself is still matched on the key loaded by SelectItem, not on mNo.

For redemptions, reopening the pawngoods header is not enough. The redeemed items also need to come back. I plan a joined update that sets PawnGoodsData_Status to 0 only for items of that pledge that are at status 2 and whose item code appears among the redeem lines keyed to this redeem record. Status 2 is probably the redeemed-item state. Keeping that filter stops the update from touching items in other states. The update only works if redeem lines are actually stored. The insert in the redeem entry form currently targets a misspelled table, pawnrredeemdata, so that name has to become pawnredeemdata. Otherwise the join finds nothing.

Edge cases to keep in mind: a redemption with no saved lines should reopen the header and leave items alone. Only items whose code matches a redeem line should change, not every item on the pledge. The early return when revKey is 0 still guards all of this. Each update keeps the existing convention of returning on -1.

Tests should check several things. Reversing a renewal picks from extensions, sets that extension to status 4, and reopens the pledge by its own number. Reversing an extension likewise leaves the pledge at status 0, not 4. Reversing a redemption sets pawnredeem to 4 and the pledge to 0. It should also return exactly the matching status-2 items to 0 and leave unmatched items untouched. The redemption cash part should still equal amount paid minus charge, fee and interest, for example 600 minus 10, 5 and 20 gives 565. The service charge should still split 115 into 100 net and 15 tax at a rate of 15.